The main TuneMaster form still depends on the external ECUtils library, and its code file also carries a stray block of current-sensor control declarations that belong with the rest of the form's layout code. The form should build and work with no reference to ECUtils, so the library can be dropped, and it should still show its current-sensor settings.

Right now this part of BaseForm imports ECUtils. It also holds a COMPONENTS region declaring groupCurrentSensor and its controls: nudCurSenseFBCompA/B, nudCurSenseGainMatchA/B, nudCurSenseXoverOffset, nudCurSenseXoverGain and their labels. The region's own comment says InitializeComponentPart9 lays them out. The print preview, the About box and the Setup TuneMaster window now exist in our own code (PrintPreviewEx in TM2CustomControls, plus Aboutbox and SetupTuneMaster in TM2Base). Once the form calls those, the ECUtils import has no use here. I am removing it rather than leaving a dead using, because I want the project reference to go too.

I am moving the current-sensor field declarations out of this file, probably next to the InitializeComponentPart9 code that builds them. That keeps the hand-written part free of designer fields. In a partial class each field must be declared exactly once. So I need to check that the other part declares all of them, with the same names and types: NumericUpDownEx for the spinners, Label and GroupBox for the rest. Otherwise the build fails with missing or duplicate members. I also need to check that no other ECUtils type is still used anywhere in this form's files. The test should confirm the solution builds without the ECUtils reference and that the current-sensor group still appears with its six value controls. It should also show that print preview without a printer displays the captured image and disables Print and Page Setup.